When a new sheet is added to a workbook, the code picking the next free worksheet part name builds the same path string in three places. The naming rule should be written once, so a later change to it cannot leave the copies out of sync. Behaviour must not change.

Right now the probe loop builds wbDir + "worksheets/sheet" + n + ".xml" twice in its condition. It checks zip.GetEntry and then rewrite.ContainsKey, so a name counts as taken if it already exists in the archive or is already queued for writing. After the loop, the same string is built a third time to set part. The three copies agree today. But if someone edits one of them, for example the folder or the file pattern, the loop could approve one name while part gets a different one. I want part declared before the loop and assigned inside the left side of the condition, so every iteration builds the path once and the loop exits with part already holding the chosen name.

A small helper lambda would also work, but it is more code than this one spot needs. The assignment is safe for definite assignment because the left operand of || always runs first, so part is set both before ContainsKey reads it and after the loop ends. A test should check that with sheet1 in the archive and sheet2 queued in rewrite, the new sheet gets sheet3. The rId choice after the loop is not affected.